After a sweep on the arcade screen, the loading spinner stays on screen even though the server has answered and the screen has moved on to the next floor. The spinner should go away once the answer comes back, so the player isn't left behind a stuck waiting overlay.

In ArcadeMG, RequestArcadeEnter puts up the spinner when showSpin is true and registers OnArcadeEnter for CP_ENTER_PROGRD. When the answer arrives, OnArcadeEnter unregisters itself and passes the server's verdict to m_EnterCallback, but nothing hides the spinner. So any caller that asks with showSpin set is left with it up. That is probably what happens after a sweep, when the data is asked again to move to the next floor. I'll call MoreMessageSpin.Ins.Hide() in OnArcadeEnter right after unregistering. I'd rather do that than have each callback hide it, since it pairs the show in the request with a hide in the single place every answer passes through. It also covers the case where the callback is null.

When showSpin is false, Hide still runs. That is probably a no-op, but it still needs a look. I'll update the comment on RequestArcadeEnter to say the spinner stays up until the answer hides it. In ArcadeScreenRankAndSweep, after the sweep's floor label reads "Floor 6", the test should assert that no "WaitProBar(Clone)" object remains under the root.